The browser form's code carries a lot of clutter that makes it hard to read and maintain. There are dead exception variables that get assigned and never read, and self-assignments such as `_browser = _browser`. There are meaningless local names like `newformX` and `LinkxX`, and a no-op `Strings.Trim` around a literal. The security-state handler wraps every case in doubly nested `withBlock` scopes around a temporary alias. I want this code tidied so it is easier to follow and produces fewer compiler warnings. The form's visible behaviour must stay exactly as it is: navigation, new tabs, the security indicator, downloads and error swallowing.

Right now the form works, but it reads badly. In `_browser_SecurityStateChanged` the code copies `Security` into `xItem`. Each case then opens two nested brace blocks, binds `withBlock`, `withBlock1` and so on to that alias, and sets `Image` and `Text`. At the end it nulls `xItem`. Every one of those layers is a plain alias of `Security`, so assigning `Security.Image` and `Security.Text` directly inside flat cases with `break` does the same work. The mapping stays as it is: Secure gets strong, Insecure gets unlock, Broken gets mix, and default gets strong with empty text.

The other noise follows a few patterns. `SaveI2`, the method holding `MediaPlayerArray`, and the download routine that declares `Dloadx lxX` each declare a `System.Exception ex` local and assign the caught exception to it. Nothing ever reads it. Several catch blocks also write `var EEX = ex;` and similar throwaways. I'll drop all of these but keep the `ProjectData.SetProjectError`/`ClearProjectError` pair, because that pair is the existing error-state bookkeeping and might matter to code elsewhere. I am not changing what gets swallowed, only removing the unused captures. One thing to check is that no code after those catch blocks reads `ex`. From the method bodies it looks unread, but the compiler will tell me for certain once the declarations are gone.

The self-assignments are pure no-ops. `_browser = _browser` in `QButton1_Click` does nothing, and neither does the `else { LinkxX = LinkxX; }` branch in the video-link handling. Removing the else does not change flow, because the following `Strings.Replace` on `watch?v=` runs in both paths either way. While I'm there I'll rename `LinkxX` to `videoLink` so the Facebook and YouTube rewriting reads as what it is.

I'll rename `newformX` to `newTab` wherever it creates a `GeckoFX` child under `MAinform`. That covers the link-opening handler, `About_Isearch`, the selection search, the open-in-new-window handler and the navigate-in-new-tab path. In `ShowPageSourceToolStripMenuItem_Click` the variable is a `Docs` form, not a tab, so I'll call it `docs` there. These names are all method-local, so renaming them touches nothing outside the method bodies.

There is one tempting "fix" I'm deliberately not making. `DisplayPageTitle` uses the non-short-circuit `|` between two comparisons. Switching it to `||` or reordering it would be a separate decision. Both operands are side-effect-free string comparisons, so I'll leave the operator alone. The only change there is replacing `Strings.Trim("about:blank")` with the literal, since trimming a constant with no surrounding whitespace returns the same string. I am also not turning the swallowed exceptions into logging. That would change behaviour, and the goal here is readability without behavioural drift.

This form has no automated tests, so verification means building cleanly and checking the warnings. The unused-variable and self-assignment warnings for these spots should disappear. After that I'll do a manual pass. A secure and an insecure page should show the right icon and text. Opening a link in a new tab should still navigate, while links ending in "#" keep their existing handling. A YouTube or Facebook video link should still be rewritten to the `v/` form with any leading "Waiting for" stripped. A blank page should still title the window "Welcome To iSearch".